When a large table is written from a list of objects and one of the objects has a null text property, the whole insert crashes instead of writing the report. A missing value should simply give an empty cell in that row, the same way the DataTable-based tables already behave, so that reports with incomplete records, which are common in real data, can still be produced.

The object-list path builds one ObjectListCellFiller per property. For text properties, the delegate creates an InlineString and sets its text from fieledValue.ToString(). When the property value is null, that call throws, so a single record with an unset Name stops InsertLargeTable partway through. I want the null case to produce an empty inline string. Convert.ToString(object) returns an empty string for null and gives the same result as ToString for any other value, so it is the smallest fix. The comment there will then say that this matches the DataTable fillers. I prefer it to leaving the cell out or writing no InlineString, because keeping the cell means every row still has one cell per column, and later reads see an empty value in the right position. I'll also update the comment, since it currently describes the crash.

For the test, I create a workbook with ExcelManager, put a header in A1, then reopen it with ExcelWriter and insert two Report objects starting at row 2. The second object has no Name. Reading the sheet back, the cell texts in document order should be "Отчёт", "МЧС", "2024", "", "2025". That pins both that the empty cell exists and that Cyrillic text survives. In the same file I also extend the expected formula text in the existing C14 check to include $A$14*A$14, so that the check covers absolute and mixed references.